Tidy up the panel JSON converter and the display-name helper so they read clearly. Rename the misleading and cryptic local names (a single Type called "types", a parameter called "typ", a match called "tt"), and drop an override that only calls its base. Behaviour must not change.

In the converter's constructor, the local holding typeof(BasePanel) is called types. It is a single Type, yet it sits right next to the _types field, which is a sequence of types, so the query's filter is easy to misread. Calling it panelType makes the filter clearly mean "assignable to BasePanel". The constructor also opens with a stray blank line that I can drop. ReadAsPropertyName only forwards to base.ReadAsPropertyName with the same arguments, so removing the override changes nothing. In GetDisplayName, typ becomes type and the pattern variable tt becomes attribute.

I am deliberately keeping the assembly scan deferred, even though its own comment says it runs again on each Read. Materialising it would change behaviour, and this is meant to be a pure rename. Existing Read and serialization tests should pass unchanged. GetDisplayName is an extension method, so renaming its parameter only matters for callers that pass it by name. That is probably none, but I will check.